When the user clicks the convert button during a running conversion, or tries to close the window, the conversion is frozen with Thread.Suspend while the question is open and thawed with Thread.Resume afterwards. These calls are deprecated and can halt the worker while it holds a lock or half-writes a message. The job should pause cleanly between messages and continue afterwards.

Right now, the button handler calls WorkerThread.Suspend() before showing the stop question. It checks whether the button text matches the decoded running-state string. After the answer, which sets stopRequested, it calls WorkerThread.Resume(). HandleFormClosing does the same around its warning. Suspend stops the thread wherever it happens to be. That can be inside a mail library call or a file write, holding locks the UI might need. The APIs are also obsolete.

I'd rather have the worker pause itself at a known-safe point. A ManualResetEvent, workerResumed, starts signalled. The UI resets it before the MessageBox and sets it afterwards. WriteMessage waits on it first thing, so the pause takes effect before the next message, not mid-message. A message already in progress finishes while the dialog is open, which is acceptable. Both dialog sites need the same swap. A test should open the stop question mid-run and check that no further messages are written until it is answered. It should also check that the run resumes or stops according to the answer.